Several methods in Play3Script use throwaway local names that tell a reader nothing: kr and krdem in the random song picker, PDao for the sound file prefix, kkk in ChuyenMau, and kk and Posc in the key-timeout block that finds the lowest black button. Anyone maintaining this script has to reverse-engineer each one before touching it. Please give these locals names that describe what they hold, in keeping with the file's existing Vietnamese-style naming. Gameplay, sound loading and saved PlayerPrefs keys must behave exactly as they do today.

The song picker counts unlocked songs into SoBaiUnlock, draws a number from Random.Range(1, SoBaiUnlock + 1), then walks i from 1 to 15. Each time PlayerPrefs "Buy"+i equals 1, it bumps a counter, and when the counter equals the drawn number it sets BaiDuocChon. The names kr and krdem say nothing about that. I'll call the drawn value randon and the counter baihopdangkiem ("the valid song being checked"). Further down, PDao is just the prefix "s" or "g" chosen from the "Piano" pref and passed to AndroidNativeAudio.load, so FolderPath fits what it does. In ChuyenMau, kkk is the two-digit note index parsed from the chosen song string, used both as a sound index and as the "< 80" filter, so I'll call it tam. In the KTPhim1 timeout block, kk tracks the smallest y among buttons whose sprite is BlackS and Posc the index of that button. YMin and VTMin say exactly that.

I'm keeping this to renames of method-local variables rather than going further into the code. That would include collapsing the fifteen-case switch into an array lookup or fixing the "< 80" check, which doesn't guard s and p, both sized 61. Those would change behaviour or need their own testing, and the request is readability without risk. Every rename is local to its block. Nothing outside the method can refer to these names, so no other file needs touching. I do need to check that each new name doesn't shadow an existing field. A local called tam, YMin or VTMin hiding a member would compile but quietly change what later code in the same scope reads. I'll search the class for those identifiers before settling on them.

There are edge cases to keep identical. The initial values stay the same: 0 for the counter, 99999 for YMin and 1 for VTMin. The Random.Range bounds stay the same. The string literals "s", "g", ".wav", "Buy", "InitSound" and "Button" are untouched, so persisted prefs and asset names still match. Every use of each old name has to be replaced, including p[kkk] and s[kkk] on the same line and the ButtonBiBlink concatenation.

As a test, the game should build and behave the same. A seeded Random should pick the same song for a given set of "Buy" flags. The same sound files should load for each "Piano" value. After a key timeout, the same lowest black button should blink.